The event/dialogue importer in the editor helper crashes partway through a sheet when a restriction is written without a value, or when a scene row has no dialogue column. Bad rows should be reported as errors or warnings, and the import should carry on instead of stopping with an exception.

In the restriction parser, lTempArray is the restriction cell split into parts. After the existing validity checks, the code goes straight into the comparison block, which probably reads lTempArray[1]. A restriction with only a name and no value therefore throws an index exception rather than a readable error. I'll add a length check ahead of the comparison, behind the same lIsRestrictionValid guard. When there are fewer than two parts, it logs "ERROR restriction has no value" with cells[1] and lLocation, sets allGood to false, and clears lIsRestrictionValid so the comparison is skipped. That matches how the earlier checks in that section report problems.

In the scene branch, the "scene does not have dialogue" warning already fires, but later code probably still reads cells[2]. I'll resize cells to 3 and set cells[2] to an empty string so that later code sees an empty dialogue. Tests should cover a restriction with no value, expecting the error and allGood false, and a speaker row with only two cells, expecting the warning and no exception.